On this customer form in the KH namespace, several controls still show their internal control names instead of readable captions. The two payment checkboxes read "ck" and "tm", and the print and view buttons read "ultraButton1" and "ultraButton11". Users can't tell what these controls do. They should show proper Vietnamese captions, matching the wording used on the other forms.

The designer code for this form sets each control's Text to its own Name, so at runtime the captions are placeholders. The checkbox ck at (332, 39) shows "ck", its neighbour tm shows "tm", and the two buttons show "ultraButton1" and "ultraButton11". These buttons are wired to ultraButton1_Click and ultraButton11_Click. Going by the names, ck and tm are the payment-method options: ck for chuyển khoản (bank transfer) and tm for tiền mặt (cash). The first button prints and the second previews. That matches the other forms I'm fixing, where ultraButton1 becomes "In". So the captions become "Chuyển khoản", "Tiền mặt", "In" and "Xem".

I'm only changing the Text assignments. Names, locations, sizes and event handlers stay as they are. Renaming the controls would touch the code-behind, and that isn't needed to fix what users see. One thing still needs checking: the Vietnamese text is longer than the old placeholders, so I need to confirm it isn't clipped at the 100×21 size. I also need to confirm the file is saved in an encoding that keeps the diacritics. A check should open the form and confirm each control shows its new caption, and that the print and view buttons still fire their handlers.